On the login page, the financial-year dropdown lists years from oldest to newest. The newest year appears last, and it is the one users usually want. The list should show the most recent financial year first, so signing in for the current year needs no scrolling or extra selection.

Right now Page_Load, on a first request only, loops over Enum.GetValues(typeof(FinYear)). It adds one ListItem per year, with text like "2019-20" built from the int value and a value of the year as a string. Enum.GetValues returns values sorted by their underlying value, so the oldest year comes first. That also makes it the default selection unless something else sets SelectedValue. The simplest fix is to flip the iteration. I'll cast the result to FinYear[] and call LINQ's Reverse, which needs a using for System.Linq. The item text and value stay exactly as they are.

I could sort or insert each item at index 0 instead. Reverse states the intent more directly, and it relies on GetValues' ascending order. I should check whether any code depends on the first item being the oldest year, and whether some other place sets a default selection. A test should confirm that the first option in ddlFinYear is the highest FinYear and that each item's value still posts correctly.